Demand usage is handled like consumption when bills are combined or split: several demand values get added together and demand is scaled down by the fraction of days covered. Demand should combine by taking the largest value and never be prorated, or rolled-up demand figures come out inflated or shrunk.

Right now AggregateUsage and ProrateUsage pick their special case by comparing the TOU type against Peak. The comment above them says the special case is about demand. Elsewhere the code now treats TouType as the kind of reading, consumption versus demand, with the period carried separately (Bill.GetUsage takes both a TOU type and a TOU period, and tunings default to Consumption). So the Peak test no longer singles out demand. Demand probably falls into the Sum and ratio branches, and anything still tagged Peak is probably treated as a maximum. I am switching both comparisons to Demand rather than accepting Peak and Demand together. Mixing a period into a kind check would bring back the same confusion.

The empty-array behaviour does not change. Max still throws on no values and Sum still gives 0. Any remaining callers that pass the old Peak or OffPeak values still need a look. Tests should check that AggregateUsage returns the largest value for Demand and the total for Consumption. They should also check that ProrateUsage returns a Demand value unchanged while scaling Consumption by the ratio.